The historical overviews, such as the income development from 1958 and the pension values, show wrong figures for every year before 2005. Those years currently get the 2005 tariff: its Grundfreibetrag, a 15 % entry rate, a 42 % top rate and the 2005 start of the top-rate zone. They also show a 5.5 % solidarity surcharge even where none was levied. I want each year back to 1958 to show its own statutory income-tax figures and the correct surcharge rate. Tax calculations for 2005 and later must stay unchanged.

Grundfreibetrag and Progressionszone in this part of Rechengroessen read from the Tarif table through JahrIndex, and JahrIndex clamps to 2005..2024. For 1980, Grundfreibetrag therefore returns the 2005 value. EingangssteuerSatz returns 15 because its only test is jahr <= 2008. SpitzenSteuerSatz returns 42, and Progressionszone returns the 2005 row's fifth column plus one. Solidaritaetszuschlag returns 5.5 for every year. The overviews that start in 1958 print these values row by row, so most of what they show before 2005 is wrong.

I could widen Tarif and JahrIndex downward, but that would be wrong. A Tarif row holds the coefficients of the current § 32a formula, eleven numbers per year. The pre-2005 tariffs do not fit that shape. Also, every tax computation that relies on the clamp to 2005 would then change. The overviews only need four figures per year: Grundfreibetrag, entry rate, top rate and the income from which the top rate applies. So I'll add a separate table starting in 1958, taken from the BMF Tarifhistorie. Each getter gets a branch for jahr < ErstesJahr, which is probably 2005. From 2005 on, the existing code runs exactly as it does now. Years before 1958 take the 1958 row, the same way later years take 2024.

The amounts up to 2001 are in DM. I'll write them as the statutory DM figures divided by the fixed rate, using the DM constant that the Durchschnittsentgelt and Rentenwert tables in the other part of the class also use. This keeps each row checkable against the source. Rows from 2002 are already in euro.

Several edge cases need care. Before 2007 there was no 45 % rate. For those years I'll have SpitzenSteuerSatz return the year's own top rate whatever reichensteuer says, and Progressionszone return 0 when reichensteuer is set. The pre-2005 column already holds the income from which the top rate applies, so it gets no "+1". The 2005+ branch keeps adding one because its column marks the end of the zone below.

The solidarity surcharge also needs the real history. SolZG 1991 ran from July 1991 to June 1992 at 7.5 %, so 3.75 % of the annual tax in 1991 and 1992. There was none in 1993 and 1994. SolZG 1995 set 7.5 %, and from 1998 the rate is 5.5 %. There was none before 1991. The doc comments should say this, and the entry-rate comment should change to "15 % from 2005 to 2008", because years before 2005 now have their own rates.

For tests, I'll pin the 1958 row of the income-development overview. It should show average earnings of 5,330 DM converted, a Grundfreibetrag of 858.97 € (1,680 DM), 20 % and 53 %, and a factor of 20.6, which is 110,040 DM over 5,330 DM. That single factor checks both tables against each other. I'll also pin 1993: average earnings of 24,633.02 € and a surcharge of 0 %, which covers the gap years. The Rentenwert test for 1992 versus 2002 checks the DM-to-euro switch on the pension side.